When I call End on an AnimationInfo with a callback, that callback should run once the end clip finishes. This should also hold when the start clip is still playing and auto-destroy is on: the object must stay alive until the end clip completes, and then be destroyed.

Right now, when End has an endClip, it adds the clip to animationTarget if needed and starts the PlayAnimation coroutine with the end clip's name. It never stores _callback, though. The coroutine probably invokes whatever Callback holds when it finishes, so the caller's callback is dropped and a stale callback from Begin may fire instead. The no-clip branch calls _callback directly, so that path is fine. There is a second problem. If Begin's PlayAnimation is still running with isAutoDestory set, that earlier coroutine can finish first and destroy the object before the end clip has played. My fix is to set Callback = _callback and call StopCoroutine("PlayAnimation") before starting the end clip. Stopping by the string name matches how the coroutine is started.

The test needs two cases. The first is a plain End with a 0.5s endClip, where the callback must fire exactly once. The second uses a 1s startClip with auto-destroy. End is called at 0.5s. After another 0.1s, the object must still exist and the callback must not have run yet. After 0.5s more, the callback has fired and the object is gone.